The enum members for FBD value conversion have unclear names like Normal and Invert. The same goes for several other enums across the project: comm debugger states and protocols, company style and logic errors. These members should get plain names that say what they mean, so the code reads consistently and is easier to maintain. Behaviour must not change.

In this FBD unit, the constructor sets the default value conversion with _SetConv(Enum_FbdValConv.Normal). The instruction-building switch maps Enum_FbdValConv.Invert to LDI, leaves LD as the default, and also has a Continue case. The names Normal and Invert don't fit the ladder meaning well. "No conversion" is clearer as None, and a negated load (LDI) is clearer as Not. Continue already reads fine. This is part of a wider renaming pass: the comm debugger enums, Enum_CompanyStyle and Enum_ILogicError get new member names in the same pass. Every use has to move with them, or the build breaks.

I only rename member names. The switch logic and the default stay the same: None still means plain LD, and Not still means LDI. One thing needs a look. If these enum values are stored or parsed by name, for example through ToString or Enum.Parse in project files, old saved data may no longer map. I need to check how Enum_FbdValConv is persisted. A test should pin down that a default unit still emits LD and a Not unit emits LDI.